HelperTempoParado is a process-wide singleton that keeps stopped-time settings per company code. Only its Instance getter is synchronized. The per-company dictionary is read and written with no coordination. When one thread updates a company's settings while other threads look up colors or check whether a vehicle type is ignored, the dictionary can be corrupted, throw, or return inconsistent results. Concurrent updates and lookups on this shared dictionary need to be safe. Existing callers and method signatures must not change, and the class documentation should describe the new thread-safety guarantee.

Right now `SetarConfiguracoesVeiculosParados` does a `ContainsKey` followed by either an indexer assignment or an `Add` on `_tiposVeiculosIgnorados`. Both `GetColorTempoParado` and `VerificarTipoVeiculoIgnorarTempoParado` do a `ContainsKey` and then an indexer read. None of this is locked. Only the `Instance` getter is, and the summary comment says so outright. A plain `Dictionary` is not safe when a writer runs alongside readers. An `Add` can resize the buckets mid-read, and a reader can see the key in `ContainsKey` but get a different or missing entry on the following index. The two-step check in both the setter and the getters is its own race on top of that.

I'll lock on the dictionary instance itself in all three methods. The change stays small, and there is no need to touch the field declaration or bring in another collection type. Switching to `ConcurrentDictionary` would also work, but it means changing the field type and probably how it is built, and a lock is enough for this access pattern. In the setter, the whole check-then-write goes inside the lock so it is atomic. In the readers, I'll replace the `ContainsKey` plus indexer pair with a single `TryGetValue` under the lock. That closes the gap between the check and the read and takes one lookup instead of two.

I deliberately release the lock once I have the `TempoParado` reference. The color computation and the `Exists` search over `TiposVeiculosIgnorados` run outside it, so readers don't serialize on that work. This protects the dictionary, not the `TempoParado` objects. If a caller mutates a `TempoParado` or its `TiposVeiculosIgnorados` list after passing it in, that is a separate matter, and I'd want to check callers to see whether they ever do. Since the setter replaces the whole reference, a reader just uses whichever snapshot it grabbed. The not-found path behaves as before, and `GetColorTempoParado` still takes the nullable `TimeSpan` parameter. I'll also update the summary comment so it no longer says the dictionary is unlocked.

A test should start several threads that repeatedly call `SetarConfiguracoesVeiculosParados` for overlapping and new company codes. Other threads should call both readers at the same time. The test should assert that no exception is thrown and that each lookup returns a result consistent with one of the `TempoParado` values set for that company. Because the class is a singleton, the test needs to use company codes that won't collide with other tests.